When a building upgrade request comes back and fails validation, the caller's promise is still resolved, exactly as on success. Callers that dispatch an upgrade with a callback promise cannot tell whether the upgrade went through. This matters, for example, when the server does not recognise the quest. The promise should resolve only when the upgrade succeeds and reject when validation fails, so callers can react to a refused upgrade.

Right now the server-response callback calls ProcessUpgradeResponse and then unconditionally calls Resolve on context.CallbackPromise, if one was given. The comment there even admits that the promise is resolved after processing when validation failed. ProcessUpgradeResponse returns void. It runs FullStateUpdate, and on a validation failure it clears PlayerEngagementService.IsProcessingQuest and returns early, skipping ResponseBuildingUpgradeSignal.Dispatch. That early return is the only place the outcome is known, but it never reaches the caller.

I'll have ProcessUpgradeResponse return a bool: false on that early-return path, true after dispatching the response signal. The callback then resolves on true and calls RejectWithGenericException with a short message on false. I prefer this to re-checking the response in the callback because it keeps the validation logic in one place. The state update and the quest-flag reset still happen before the promise settles, so a rejection handler sees consistent state. The null check on CallbackPromise stays. Other callers of ProcessUpgradeResponse, if any, probably just ignore the return value, but that still needs a look. A test should send an upgrade for a quest that has been removed from the saved quests, with a fresh promise. It should assert that the promise settles as rejected, the building level is unchanged, keys are untouched, and IsProcessingQuest is false.